The code that works out the starting angle for an object circling a centre point is hard to follow. Its local variables are named as if they held angles, and some names do not even match their axis: the one called yAng holds the X distance from the centre, and the one called xAng holds the Y distance. Anyone checking the quadrant logic for the X, Y or Z rotation cases has to decode this first. Please give these values clear, accurate names so the three branches read correctly. The circling behaviour must not change.

Right now the method computes `radius` from the point's offset from `circlingCenter` in the plane of the chosen `RotationAxis`. It then sets `initialAngle` with `Math.Acos` in one of three branches, flips the sign when a chosen offset is negative, and adds 6.28f when the result is negative. The temporaries used there, `yAng`, `zAng` and `xAng`, are not angles. They are plain coordinate differences, and the first two letters are crossed: `yAng` holds the X difference and `xAng` holds the Y difference. In the AxisZ branch this makes "if (xAng < 0)" look like a test on X when it really tests the Y offset. That is correct for the Z plane but reads like a bug.

I only want to rename, not restructure. Each temporary becomes `offsetX`, `offsetY` or `offsetZ`, named for the axis whose difference it holds. Each keeps exactly the same expression, and each sign test keeps testing the same quantity. So AxisY still flips on the Z offset, AxisX on the Z offset, and AxisZ on the Y offset. I could also fold the repeated branches into one helper or use `Math.Atan2`. But that would change how edge cases come out, such as a zero radius or the 6.28f wrap, and I want this change to leave behaviour alone. Some of the offsets, probably `offsetX`, are assigned without being read. I'll keep those assignments for now so the rename stays one-to-one. The variables are local to this method, so nothing else should need to change, though a quick search for the old names is worth doing.

A test should fix `initialAngle` for points in each quadrant around each axis, especially points with a negative Y offset under AxisZ and a negative Z offset under AxisY and AxisX. That way any later cleanup that swaps the offsets shows up as a failure.